The payroll Update screen's view model is a near-copy of the HR employee updates screen's view model. It repeats the navigation handling, the busy flag, the selection count, the lazy API setup, loading, importing, rejecting, the completion events and disposal. The only real difference is which update employees controller it talks to: the one from the general employees presentation rather than the HR one. Every fix now has to be made twice, and the two screens can drift apart. Both screens should share one implementation, and each should keep using its own controller.

Today the Update screen's UpdateViewModel derives from CommonViewModel and implements INavigationAware itself. It reads the "params" navigation parameter into UIParameters and starts LoadUpdatesAsync as NavigationTask. It builds the IPayrollApi lazily and swallows a SecurityException while doing so. It wraps each result in UpdatedEmployeeWrapper inside a QueryableCollectionView and keeps SelectedCount in step with the Update and Reject commands. On import it sends only the selected entries whose CanUpdate is true. On reject it sends every selected entry. It stores the returned references in Results, publishes UpdateCompletedEvent or RejectDataCompletedEvent, and reloads afterwards. The HR screen's UpdateViewModel does the same things, and this class even uses that screen's events and wrappers already. The one real difference is that it resolves IUpdateEmployeesController from QuaviTia.Payroll.Employees.Presentation instead of the HR presentation's interface of the same name.

So the duplication comes down to three controller calls: Get, ImportEmployeeUpdatesToPayrollAsync and RejectEmployeeUpdatesToPayrollAsync. I want the HR view model to route those three calls through overridable points, with the HR controller as the default. The Update screen's view model can then derive from it and override only those calls.

A generic base parameterised over the controller type would look tidier. It only works if the two controller interfaces share a common contract, though, and I don't want to reshape the API layer to get that. Passing a factory or delegates through the constructor would change how the HR view model is built, and its registration would have to change too. Protected virtual methods are the smallest seam. Each takes the IPayrollApi, plus the authentication token and the list of PersonDto for import and reject, and returns the same IResult types both controllers use. The HR class needs the QuaviTia.Payroll.Common and QuaviTia.Payroll.Shared.Presentation usings for IResult, CombinedEmployeeDto and PersonDto, and this file needs them as well.

The derived class has the same name as its base, so it has to name the base by its qualified path, Employees.HR.ViewModels.UpdateViewModel. Its constructor just forwards the IEventAggregator. Everything the view binds to keeps its name because it is inherited: UpdateCommand, RejectCommand, CloseCommand, IsBusy, SelectedCount, Results, NavigationTask and UpdateSelectionCount. UIParameters is internal in both classes. If anything in this project assigned it directly, it would now be touching an internal member of the HR class, so that needs a look. The HR class also must not be sealed. Both points need checking before I rely on this.

There are a few edge cases. GetUpdates still runs inside Task.Run, so an override must not touch UI state. The rule that only CanUpdate entries are imported, while reject takes everything selected, stays in the base and applies to both screens as it does now. Disposal of the API and the SecurityException handling also stay in one place. A controller returning null or a failed result still produces an empty list, because that check wraps the hook rather than living inside it.

Tests should pin down the dispatch. The HR view model should call the HR controller. The derived view model should call the employees presentation controller for load, import and reject, and never the HR one. For both, the tests should confirm that import passes only the CanUpdate selections and reject passes all of them. They should also confirm that Results takes the returned references, that the matching completion event is published once, and that the list reloads afterwards.